The example runner and the test log helper both assume AlneFen.log sits at one fixed path under the Personal folder, inside "Mount and Blade II Bannerlord/Configs/ModLogs". When the add-on writes its log elsewhere under the documents folder, the stale log is not cleared at startup and the final dump prints nothing. Both should find the log wherever it lands under the documents folder.

Right now the example sets HOME to a temp "alnefen-example" folder, creates its Documents subfolder, and then builds the log path from Environment.GetFolderPath(SpecialFolder.Personal) plus a hard-coded "Mount and Blade II Bannerlord", "Configs", "ModLogs" chain. It deletes that file at startup and, after Host.UnloadModules, prints it only if File.Exists. The add-on logs to AlneFen.log under the user's documents folder, but the exact subfolder, or even what Personal resolves to under the redirected HOME, probably does not match this assumption. So the check quietly fails and the output shows no log. Rather than guess a second fixed path, I will search the Documents folder I created, recursively, for AlneFen.log and take the first match. That folder always exists, so Directory.GetFiles will not throw there.

The lookup has to run twice: once at startup to delete a stale file, and again after unloading, since the file may only appear during the run. So I will make it a small local function and not a single string computed once. If there are several matches, only the first is used. The test helper's log-reading property needs the same recursive search, returning "" when nothing is found. There it searches under Personal, so whether that folder always exists in tests still needs a look. The log-reading property can then return log text wherever the file lands.